Two airspace volumes built the same way, each with its own children and border lists, compare equal, but a hash set holding one does not find the other. Equal volumes need to behave consistently in hash-based collections, and a test should guard that.

Right now AirspaceVolume.GetHashCode mixes in _children.GetHashCode() and _border.GetHashCode(). Those are probably reference hashes of the list objects, so two volumes with separately allocated but identical lists get different hash codes. Equals leaves children and border out, so it still calls them equal. That breaks the hash contract, and HashSet or Dictionary lookups miss. I could make Equals compare the lists element by element instead. But the volume's identity is already defined without them, and hashing list contents means walking them on every hash. Dropping the two terms from the hash keeps it in line with Equals. The other terms, like _frequencies, still need a look for the same reference-hash problem.

I'll update the comment in GetHashCode to explain the omission. In the existing CopiedPointsAreFoundInHashSets test, I'll build two restricted zones through the Volume helper with the same code and coordinates, each with its own list instances. The test should assert that they are equal and that a HashSet containing one contains the other.